The presentation helpers (WeaponRotate, FullScreen, MouseDown, GUITextureAnim, GUIParticle) are only tested on throwaway objects that the tests build themselves, so nothing checks that the real scenes use them. Some probably don't. In the hunt, the encouragement background doesn't cover the screen, the reward popup doesn't grow in, and the result-screen particles don't animate. The hunt also has no climbing spider, and shot arrows don't stay stuck in what they hit. The scenes should behave like the game, and the tests should prove it by playing those scenes through the normal frame loop.

Today each presentation test calls a Run helper. It registers a one-off "PresentationTest" scene with UnityPlayer.AddScene, builds a bare GameObject, attaches one helper and fills in its fields by hand. That proves the helper works once it is wired up. It says nothing about whether the Hunt or ProShop builders ever attach it, or give it sensible values. That gap is the real problem. The Hunt builder puts only EncouragementScreenRandom on "Background", with no FullScreen. It gives ObucksPrompt no GUITexture and no grow animation. It leaves the win and failed screens' particle fields unset. So the isolated tests pass while the scene the player sees has none of it.

I'll replace the one-off scenes with runs through the real ones. One helper loads hunt 1 with five of the equipped arrow and taps the "Hunt" overlay. A second shoots Deer1, waits for the encouragement screen and taps "Okay" to reach the win screen. Each test then reads the objects the builder made. For WeaponRotate I go into ProShop, open the bow tab and the upgrade view, and measure UpgradeBow1. Its starting angle is whatever the scene gives it, so I assert on the change over three seconds (29.5 to 30.5 degrees), not on an absolute angle.

The builder work comes with this. Background becomes a GUITexture that carries both EncouragementScreenRandom and a FullScreen pointing at it. ObucksPrompt gets its own texture, a 400 by 200 inset at (-200, -100), and a GUITextureAnim with widthSpeed 40 and heightSpeed 20. The obvious way to wire the particles is to assign each field by name. The win and failed screens have many of them, though, so I loop over both components' public fields and fill every one whose name contains "Particle". It is worth checking that every such field really takes what Particle returns. The hunt also gets an inactive "Arrow" object carrying StuckedArrowScript, set as the projectile of the first gun, plus a spider that climbs to its end position and back.

The assertions come from those numbers. After the first frame the popup should be 40 by 20 at the same corner. After 0.2 s the anim should report animationComplete, and the inset should be the full 400 by 200. For the particles I read UnityPlayer.Look(). objectiveParticle should show objectiveParticle2 one frame in and objectiveParticle4 half a second later. congratsParticle1 should already sit on its last frame, congratsParticle14. That is the stop-on-the-last-frame behaviour. For MouseDown I hook TapEnded to catch the texture mid-tap. It should be "HuntTap" while held and "Hunt" after. GameManager.isSceneStart should be false, which shows the tap also started the hunt.

Two new behaviours need tests of their own. The spider is sampled over 150 frames, and its highest point should fall in 2 to 2.05 and its lowest in 0.95 to 1. For the arrows, a shot into finalTerrain should leave "finalTerrain/Arrow(Clone)" behind. A second shot kills Deer2. After three seconds the terrain arrow should be gone, since arrows go after 150 steps. The one in Deer2 should still be there, with the deer's arrowStuck set, because a stuck arrow waits while its deer is dead.

The Win helper depends on Deer1 dying from one arrow and on the encouragement screen showing within three seconds. If hunt 1's deer or timing change, several tests will fail together, so I'll keep that path as short and explicit as possible. Tests reaching the popup or particles wait with TestGame.Until before taking the first frame, so the sizes I check line up with the moment each object opens.